The exam sign-in page builds its question-type buttons ("全部" and one per type) by running markup strings through the ASP.NET page parser at request time. This is heavier than needed for plain HTML buttons and can fail if a type name from the database holds text the parser rejects. The buttons should render reliably as plain markup.

Right now the loop over question types calls ParseControl on a string that builds an input button with an onclick calling showtx(index, currentTx) and a value of txname, which is looked up from cs_tx. The "全部" button and the asp:Button in sjnr() are built the same way. The input buttons are plain client-side HTML with no runat attribute, so nothing is gained by parsing them into a control tree. Parsing also makes the output depend on txname being text the parser accepts. A LiteralControl writes the string through unchanged, which is all these buttons need.

sjnr() also gets a LiteralControl. That is a real change: it no longer creates a server Button with ID myButton2, and the browser will receive the literal asp:Button tag. I need to check whether anything looks for myButton2 or its command argument. The question-type and "全部" buttons are still each added to Panel1 twice in a row; that is a separate issue to look at. A test should check that the rendered panel contains the showtx buttons with the expected index and type values, including a type name with awkward characters.